The tutorial end-to-end test does not check the shield lesson as a learner would play it. At the SHIELD step it only waits for the opponent to fire once and then pushes on to the super shot step. It never shows that raising the shield against the incoming shots is what completes the lesson. The test should prove that blocking two shots opens the super shot step, that the opponent stops firing during that step, and that it fires again for the super counter step, which needs an incoming shot.

At step 5 the test checks the SHIELD (0/2) title and text, and that the learner's ShieldHandler no longer has preventShielding set. It then spins up to 180 single frames waiting for opponent.readyToFire to go false, asserts that the opponent fired, and calls Reach(6). Nothing in this proves that shielding counts toward the "0/2". Reach(6) probably forces the progress itself, so the title check afterwards says nothing about blocking. With the door's collider now following its open state and the step-5 goal moved past the door, the old path of advancing by position is also less reliable.

I'll add a small Block helper that acts like a player. It waits, with a 3-second bound, for the opponent to start a shot, holds S for 0.2 s, releases it, and then waits for readyToFire to come back so the next block lines up with the next shot. Calling it twice should bring up SUPER SHOT (0/3) with no Reach(6). Driving the real key is better than setting shield state directly, because the input path is what a learner uses. The bounded RunUntil calls make a missing shot fail cleanly instead of hanging the test.

After the super shot opens, I'll run three seconds and assert that the opponent is still ready to fire, which pins that the shots stop during that step. After Reach(7), the counter step needs an incoming shot, so I'll wait for the opponent to fire before Reach(8). The timing is the fragile part: the 0.2 s hold has to overlap the shot's arrival.